The Geolog DAT export looks up its per-depth records through bare indexer calls such as Database(iCounter). Default properties on the record and collection classes are being realigned, so those calls could bind to another member. The export should fetch each record through the keyed Item lookup, so the DAT output stays the same.

Right now the export loops index Database, GrainSizeData, PercentPorData and SNDRData by calling the object directly, which leans on whichever property is marked Default. Across the project, Item is becoming the Default property on the keyed container classes. On one class, DataValues, which returns a String, loses Default to item. Code that uses the bare call form then depends on those declarations staying put, and it is hard to read. If one of these objects is that class, the bare call could have meant a string lookup before and mean an object lookup after. I can't tell which type each variable is from this module, so I'll spell out .Item instead of leaning on the default.

Writing .Item explicitly makes both loops read the same either way. Item has Integer and String overloads, and a missing key probably reads as Nothing, so the note that the grain size, porosity and SNDR records must not be Nothing when Database is set still matters. The XML export and Form1 need the same treatment. A test should export a known well and check that the DAT output is unchanged.